When results are grouped without any sort or group sort specified, building the grouped stream fails with a null-reference or argument exception instead of a clear error. Grouping without a sort should fail when the expression is built, with a meaningful "Invalid group input" message.

Right now the grouping path calls _groupInfo.GroupSortBy.ForEach unconditionally, so a grouping request with no group sort fields throws a NullReferenceException. Further down, GetSortParam returns null when there are no sorts, and String.Join throws on that null before the SortStream is even created. Either way the caller gets a low-level crash rather than a message about the grouping input.

I'll make both spots tolerate the missing values. GroupSortBy gets a null-conditional ForEach, and a null from GetSortParam becomes an empty list, so SortBy is an empty string. The sort and reduce streams probably reject an empty sort when the expression is built, and that should raise the real validation error. That needs checking. I'd rather let that validation speak than add a separate guard here. I'll update the comment to match. The test should set only GROUP_RESULTS_BY with no sort, execute the stream, and assert the exception message contains "Invalid group input".